The BLL list queries across entity types filter active records by comparing the caller's status value to a bare literal 1. That meaning is undocumented at every call site and easy to get wrong. The "active only" check should read by name and use the project's shared status definition consistently.

In the vehicle list query, the filter `pObjVehicle.intStatus != 1 || v.Active == true` means: if the caller asked for status 1, return only active vehicles; otherwise return everything. The literal 1 carries that meaning silently. The same pattern repeats in the land, building, business, individual, company, notification, service bill and MDA service queries. It also appears where callers pass 1 in, such as the taxpayer report's bill call and the MDA service lookup by taxpayer type. I'll replace it with `(int)EnumList.Status.Active` from `WELVEBEX.Common`, adding the using where it's missing. Using the shared enum, not a local constant per class, keeps callers and filters tied to one definition.

The cast keeps the comparison integer-to-integer, so EF still translates it the same way and behaviour is unchanged, provided Active really maps to 1. That value needs a check in the enum. A test should pin down two cases: status Active returns only active vehicles, and any other status returns inactive ones too.